Receipt header and footer logos land in the wrong place. Left, right and centred images ignore the part's padding, and a stretched logo is drawn at the top instead of at the current position. Its height is also computed with integer division, so the aspect ratio is distorted. Adding texts to a freshly created header or footer can fail too. Logos should respect padding, and stretched logos should keep their proportions.

In the image layout switch, every rectangle's x starts at 0 or is measured from clientWidth alone, so Padding.Left is ignored. For FillStretch the rectangle starts at y 0 rather than y, and its height is clientWidth / width * height. Because that is integer arithmetic, the ratio truncates before the multiply: a 100-wide logo stretched to 384 gets scaled by 3 instead of 3.84. The local height is also never updated in that branch, so imageHeight, which is assigned right after the switch, keeps the unstretched value and the content below overlaps the image. I'll offset every case by Padding.Left and keep y. For FillStretch I'll compute height as clientWidth * Image.Height / Image.Width, multiplying first so only the final division rounds. I'll assign it to height so imageHeight follows. Basing the ratio on Image rather than the locals keeps it tied to the source aspect.

Separately, the texts field starts out null, so adding to Texts on a new header probably throws. Initialising it to an empty BillTextCollection fixes that. Tests should check that a logo-only part is exactly the logo height, that a stretched logo grows in proportion, and that a padded left image starts at the padding.